The Enterprise Library tests pin down more than the adapters rely on. Besides checking that a stored password hash compares equal only for that password, the cryptography tests also assert which exception comes back when the configuration file names a different hash provider. That is the library's own error handling, not behaviour our adapters depend on. Tests like this make the suite brittle and blur what it protects. I want the cryptography tests cut back to the hashing contract the adapters and membership provider actually use, with the fixture no simpler-purposed than that needs.

Right now `CryptographyTests` has a helper, `HashConfig(string name)`, that writes a `securityCryptographyConfiguration` section with one SHA256 hash provider under whatever name it is given. Two tests use it. `PasswordHashComparesEqualOnlyForThatPassword` passes "HashProvider" and checks that `Cryptographer.CompareHash` accepts the right password, rejects a one-character change, and that two salted hashes of the same password differ. `HashProviderNotNamedInTheFileIsRefused` passes "OtherProvider" and asserts that `library.CreateHash` throws `ConfigurationErrorsException`.

The second test says nothing about our code. It records how Enterprise Library reports a missing provider. The adapters call `EnterpriseLibrary.Instance.CreateHash` and the membership provider calls `Cryptographer.CompareHash`. What they need is that a configured "HashProvider" produces salted hashes that compare correctly, and the first test already covers that. The exception type for a misnamed provider belongs to the library, and nothing of ours catches or relies on it as far as I know, though that is worth a quick search before I drop it. So I am removing that test outright. Rewriting it to assert any exception would still tie the suite to the library's behaviour.

Once it is gone, the `name` parameter on `HashConfig` has only one caller, which always passes "HashProvider". I will fix the name inside the XML and make the helper take no arguments. That keeps the fixture and the `CompareHash("HashProvider", ...)` calls in step. The `System.Configuration` using only existed for `ConfigurationErrorsException`, so it goes too.

The same trimming applies in the caching and AzMan tests. There I am dropping the cache-priority and attribute parameters from the setup helpers. I am also removing the test that checks the exact "not implemented" message text on the unused provider members. After that I should check for unused usings in those files as well. The remaining cryptography test must still require three things: the stored hash matches the original bytes, it does not match a near-miss password, and a fresh hash of the same password differs from the stored one, which shows salting is on.